Two formatters in the system debug log viewer give wrong or unsafe output. A path-shape arc entry reads its line width past the length it has verified, so a short payload can fail the decode instead of being rejected cleanly. A node reference puts the node's type number into the node-name text where the node id belongs. Arc entries should only decode when they hold enough data, and node names should show the id.

In the arc branch of the path-shape formatter, the code reads x, y, radius, startAngle and sweepAngle as floats at offsets up to 20. It then reads lineWidth from offset 24. The guard above only checks for 24 bytes, and a comment already admits that the width lies beyond that minimum. With a 24-byte payload, BitConverter.ToSingle at offset 24 throws instead of the entry being skipped. I'll add a CheckLength(entry.Data, 28) before that read and return null on failure. That matches how the other branches and formatters treat short data. I'm adding the check at the point of the width read rather than raising the shared 24-byte minimum, because that minimum probably guards other shape kinds that don't need the extra field.

In the node formatter, the payload order is nodeId at 0, instance at 4 and type at 8. The String.Format for NODE_NAME is given nodeType, but the text is meant to name the node, so the argument should be nodeId. The comment saying "type number" is wrong too, so I'll correct it to "node id". The all-zero check still looks at all three fields and still replaces the text with the localized NONE, so the "none" case behaves as before.

Tests should check three things. An arc entry with exactly 24 bytes should give null and not throw. A 28-byte arc should format all six values. A node entry with distinct id and type should show the id in the text. Whether NODE_NAME's placeholder wording suits an id still needs a look in the localization resources.